The asset download coroutine never releases its web request. Neither the failure path, the CRC-mismatch path nor the normal finish disposes of it. Each asset fetched leaves native download resources alive until garbage collection. Every exit from the coroutine should free the request promptly, so repeated downloads do not pile up memory.

The coroutine creates a request and leaves it in one of three ways. It exits early when the request reports an error, calling AssetDownloadFailed, pruning m_AssetsToProcess and setting m_AssetDownloadStatus to IDLE. It exits early when the computed CRC does not match the expected one. Or it falls through after the try/catch, where it prunes the list and resets to IDLE. None of these paths disposes of the request, so its native buffers hang around until a finalizer runs. Wrapping the whole body in a using block looks tidier. But it would span a yield-based coroutine with several yield breaks, and it would also enclose the existing try/catch. I'll call Dispose explicitly at each exit instead, and leave the rest of the flow alone.

Order matters. On the early exits, the dispose goes just before yield break, after the failure callback and the list pruning. On the normal path, it goes after the try/catch, so it runs whether processing threw or not, and before the final pruning. Nothing may read the request after that point. The companion downloaders get the same treatment. A test should drive a failed download, a CRC mismatch and a success, and check that each one ends IDLE with the asset removed from m_AssetsToProcess.